In the personnel management edit form, clearing an optional contact field does not clear it. If a user already has a telephone, mobile phone, email, QQ number or post code and the editor empties that box and saves, the old value stays on the user record. Saving with an empty box should leave that field with no value, the same way MSN and address already behave.

Each of these five optional fields is checked with an `if (txtX.Text != string.Empty)` block. Inside it, the value is validated and assigned to `StuUser`, or the error image is shown and `vaildOk` is set to false. The blocks have no else branch. When a box is empty, the property on `StuUser` is never touched, so it keeps whatever it held before. When editing an existing user, that is the old value, and saving probably writes it back. MSN and Address don't have this problem: they use a conditional assignment that sets null when the text is empty.

I could rewrite each field in that one-line conditional style, but these fields need format validation before assignment. Adding an else branch that sets the property to null keeps the validation structure as it is, so it is the smaller change. It also matches the null convention used by MSN and Address. I am not sure how text that is only whitespace gets handled on these five fields, and this change leaves that alone. A test should load a user with all five fields filled, clear each box, save, and assert that the stored values are null. It should also confirm that a non-empty but invalid value still fails validation.